The documentation on NodeIDsForStage.nodeIDGetters describes the wrong slot order and says the array is indexed by BFPSectionElementNodeType. Anyone following it would pick the wrong node. The comment should state the real order of the getters so callers index them correctly.

The comment on nodeIDGetters says the getters are indexed by BFPSectionElementNodeType, with FIRST giving Item1, LAST giving Item3 and MIDSIDE giving Item2. It also says Item2 holds the second node and Item3 the midside node, or -1. Reading the array entries, the getters actually run along the element. Slot 0 returns Item1, the first node. Slot 1 returns Item3, the midside node or -1. Slot 2 returns Item2, the second end node. LAST in BFPSectionElementNodeType is 1, so indexing by the enum as the comment suggests would return the midside node for LAST.

I could reorder the array to follow the enum instead. But existing callers probably rely on the along-the-element order, and reordering would change their results without warning. So I am only correcting the comment, and I am saying plainly that the array is not enum-indexed. No code behaviour changes. I still need to check whether any caller indexes the array with the enum. A test should confirm that slot 1 yields Item3 and slot 2 yields Item2.